Several routines in the expression-parsing code use local names that say nothing about their role. Localizer counts operands with chnum, althe, altst and altrv and returns globalrev. PushFromStack works with val and val2, Convert with resultstr, the Stack/Augment branch with valueABC, and operand parsing with value2. Reading or debugging these routines means decoding each name from the comments. I want these locals and the out parameter renamed to say what they hold, comments updated to match, and behaviour left exactly as it is, so the parser is easier to maintain.

Localizer takes a postfix array and an index i and splits the tokens to the left of value[i] into one OPZAlg per child. It starts a counter at value[i].ChildCount and walks x downward, adding value[x].ChildCount - 1 at each step. When the counter equals a target that starts at ChildCount - 1, one complete child ending at altrv has closed. That child is copied into arr[altst], the target and the slot index both drop by one, and altrv moves to x - 1. The out value globalrev sums every token copied. The algorithm is sound. The trouble is that chnum, althe, altst and altrv tell nothing, and the comments have to do all the explaining.

I will use names that match the comments. The running counter becomes pending, since it is the number of operands still owed. althe becomes pendingAfterChild, the value pending reaches when a child closes. altst becomes child, the slot being filled. altrv becomes childEnd, the last index of the current child. globalrev is already described in its comment as the subtree length without the root, so subtreeLength fits. Because it is an out parameter, callers bind it by position with out, so renaming it changes no call site. The overload above it calls Localizer(value,i,out z), and that still compiles.

In PushFromStack, val is the token just popped and val2 is the new stack top, or null when the stack is empty. popped and top say this directly. The null guard stays the same: top is only dereferenced after checking stack.Count > 0, both in the Function/Bracket check and in the prior reset. In Convert, resultstr holds EquImage tokens, not a string, so images is more honest. In the Stack and Augment branches, valueABC holds every argument after the receiver, so others fits. The comment that gives the example also names this variable, so it has to change with it. In the operand branch, value2 is the operand text with leading minus signs trimmed, so operand is the natural name.

One alternative would be to extract the shared Stack/Augment loop into a helper, or to tidy Localizer's loop while I am there. I am not doing that. The point is a behaviour-neutral rename that a reviewer can check token by token. Any structural change would mix semantics into a change that should carry none. For the same reason I leave the Russian comment on Convert alone, as well as the odd "-"[0] character comparison, and all arithmetic, bounds and conditions. That includes x>=0 && pending>0, y<=childEnd, and the j>0 and finishNum-j indexing.

The only things that can go wrong are a missed occurrence, which the compiler catches, or a rename that collides with an existing identifier in scope. operand, top, popped, child and others should be checked against fields or members of the enclosing classes so nothing gets shadowed by accident. The names I picked are probably free, but I will confirm this with a build. Comments that mention the old names must all be updated: globalrev, chnum, althe, altrv and valueABC each appear in prose, so I will search for them.

For tests, I want results that stay identical before and after. A Localizer test on "a b +" at i=2 should give arr[0] = {a}, arr[1] = {b} and a subtree length of 2. A nested case should check that the children and the length come out right. Convert should keep the input order of the tokens. Evaluating Stack and Augment with three arguments should keep the argument order. Operands like "-π", "-i", "-∞" and "#" should keep their current values and errors.